When an EDB record holds a date value in its last 8 bytes, the parser throws that date away and reports the current time instead. Dates stored at the end of a record should be decoded like dates anywhere else, so recovered timestamps stay accurate.

In this branch the code reads an 8-byte value with br.ReadUInt64() into _64BitVal. Then it checks br.BaseStream.Length - br.BaseStream.Position < 8 before converting with DateTime.FromFileTime. The check runs after the read, so it measures the bytes remaining past the value instead of the bytes the value used. When the value sits in the final 8 bytes, the remainder is 0. The condition then fails and dtVal keeps whatever it already held, which the existing comment says is the current time. The try/catch around it already absorbs invalid file times, so the length guard only needs to decide whether a full value was present.

I'll base the guard on the value's starting offset instead of the reader's current position, so it asks whether 8 bytes were available at that offset. I'm assuming dataLen + 1 is that offset. How dataLen is set earlier still needs a check to confirm that. A test should put a known FILETIME in the last 8 bytes of a record and expect that date back, not the current time. It should also make sure a value in the middle of a record still decodes.